The file sharing wizard lays out badly. The options grid and the Share and Close buttons do not end up where they are meant to be, so the form looks broken and its buttons may be out of place or hard to reach. They should sit at their planned spots and follow the form when it is resized.

In the wizard's constructor, every control is created with a fixed Location, Size and Anchor, and the whole set goes in through Controls.AddRange. Only after that is ClientSize set to 480 by 454. An anchored control keeps its distance to the parent's edges as they are when it is added, and at that point the form still has its default size. When ClientSize then changes, the bottom- and right-anchored controls move or stretch by the difference. That throws btnShare, btnClose and grdOptions away from the coordinates written for them (312,420 and 393,420 for the buttons, 456 by 250 for the grid).

The simplest fix is to set ClientSize before AddRange, with a short comment so nobody moves it back. The anchors stay as they are, because live resizing is still wanted. CancelButton, Text and StartPosition can stay after AddRange, since they do not affect layout. A test should build the wizard and check that the buttons and grid have their written bounds. It should also check that they keep their edge distances after a resize. The sharing wizard tests, which click Share, should still pass.